Looking up a translated text in the studio's localization class currently pulls in the WebView2 browser control's assembly. The reason is that the class has a static field typed on WebView2, which is created when the class is first used. Code paths that only need a localized string, and never touch a browser, still depend on that assembly being present and loadable. Text lookup should work without loading the browser control. Browser registration and language-change messaging to open browsers should behave exactly as they do now. This keeps plain text lookup light and independent of the browser component.

StudioLocalization keeps a static list of weak references to WebView2 instances, Browsers, next to its term dictionaries. The static initializer sets up every static field of the class, including that list, on the first touch of the class. Building a List<WeakReference<WebView2>> needs the WebView2 type resolved, so the first text lookup loads the browser control's assembly. That happens even when the caller is code that never shows a browser. The list is only read in two places: the language-change method, which messages each live browser whose CoreWebView2 is set and drops dead or disposed ones, and AttachBrowserAsync.

I want to keep the list but delay creating it until a browser is actually involved. The simplest way is a private nested static class, BrowserList, holding the list as Items. The runtime starts a nested class's static initialization on its own schedule, separate from the outer class. So the list and its generic instantiation only appear when the language-change loop or AttachBrowserAsync touches BrowserList.Items. Another option is a lazily created field typed as object or Lazy<...>. That would either spread casts through the code or still mention WebView2 in the outer class's field types, which is what causes the load. The nested holder keeps the code at each use site almost the same.

Every use of Browsers moves to BrowserList.Items: the ToArray copy and the Remove calls in the change loop, the Remove in the ObjectDisposedException handler, and the RemoveAll, Any and Add calls in AttachBrowserAsync. The dedupe-before-await ordering stays as it is. The methods that take or use WebView2 may still need the assembly when they are JIT-compiled. That is fine, since only callers working with browsers reach them. A test should resolve a text through the class and check that the WebView2 assembly is not among the loaded assemblies. It should also check that attaching the same browser twice still registers it only once.